The packings screen doesn't behave as it should. When I open the packings link in the navigation bar, the list should show the packings the program has saved, read back from tblPacking. Pressing New should let me enter a packing's code and name in the general editor and save it. Pressing Modify should let me rename the focused packing. Today the packing lookup doesn't hand back its rows in the form the list expects, so saved packings don't reliably appear. I want both flows to work and be covered by a job test, because packings are master data that other screens depend on.

The packing lookup in Common builds a data adapter, adds the @PackingCode parameter only when a code is given, and fills the dataset under the table name "Ds". The other master-data lookups and their consumers probably look up the result by a fixed table name, and "ITEM" looks like the one the packing list and editor read. If so, the rows land in a table nobody asks for, and the list comes up empty or fails. I still need to check every caller of this lookup so the rename doesn't break anyone who reads "Ds" by name. The cleanest fix is to fill under "ITEM", not to teach each caller a second name.

Then I add a J11 job test next to the others in MasterDataJobsTests. It logs in, clicks nvPacking and takes the general viewer the main form hosts, which is held in a member oddly called ucDoor; the reason for that name is unclear. It focuses row 0 and presses cmdNew, then cmdModify, handling the modal XtraFrmGeneralEditor each time. It sets txtCode to "BX10" only when adding, because Modify should keep the code. It sets txtDesc to the name, presses cmdSave, and closes the form if it stays visible so a refused save can't hang the run.

After each press it clicks the link again to reload. It asserts the grid's DataView holds exactly one row, "BX10 Box of 10" and then "BX10 Carton of 10". That pins down that New inserts, that Modify updates in place without adding a row, and that the list reads back what was written. The collected messages go into the failure text, and exactly two "Msg_COM_SAVE_OK" prove both saves reported success.